The MTF and velocity parts of the phantom-analysis form are hard to read and maintain. Divisions carry redundant double casts. Local names such as mybr, mybc, temp2 and ww say nothing. Some values are computed and then thrown away: a rectangle copy in the paint handler, a clone of the phantom image, and a trackbar read that is overwritten at once. The ball-column loops use bare 37 and 38. I want this code tidied so its intent is clear, without changing any result: click mapping, zoom crops, nearest-ball selection, velocity charts and ball colouring must all behave exactly as they do now.

The MouseDown handler maps a click from control pixels to image pixels. It first decides whether the image fills the box by width or by height, then removes the letterbox bar and scales by the axis that fills the box. The zoom code in MouseMove does the same for the selection rectangle and the crop size. Every division there, apart from the integer halving of the bar, casts both sides to double, as in (double)(picture_width * e.X) / (double)pictureBox_mtf1.Width. Once the numerator is double, C# promotes the int denominator anyway, so the second cast adds nothing. I'll keep the cast on the numerator and drop the one on the denominator. The arithmetic stays the same: the product is still formed in int before the cast, exactly as now, and the truncation to int still happens at the same point.

The nearest-ball search in mtf_find_nearby_point stores its best match in mybr and mybc. The velocity code calls the current ball temp2. The colouring code calls the width/height ratio ww. I'll rename these to nearestRow, nearestCol, ball and ratio. These are purely local renames, so assignments to mtfSelectedBallrow and mtfSelectedBallcol and the drawing calls do not change.

There is also dead code. The paint handler copies mtfRect into a local r that it never uses, because it draws GetRect(). The method that calls makeResult clones phantomOriginal into imt and never reads it. The ball-colouring method reads trackBar1.Value into thr and then sets thr to 0.05 on the next line. Reading a trackbar value and cloning a Mat have no side effects that matter here, apart from an allocation that goes unused. I'll remove the first two and declare thr directly as 0.05, keeping the comment that the threshold is fixed. Making the trackbar drive the threshold would change behaviour, so that is not part of this work.

In the velocity code, the loops over row 10 of eMatrix stop at 37 and the gap search stops at 38. These stand for the column count: the loop reads i + 1, so it must stop one short of the last index. I'll express them as MAX_COL - 1 and MAX_COL. I still need to confirm that MAX_COL is in scope in this file and equals 38 before relying on it. Otherwise the chart would gain or lose points, or index past the end of the array.

Two smaller points need a look. Where the pixel size goes to mtfm, the code parses textBox_pixel_size.Text again even though a pixel_size value probably sits nearby. Using it is only correct if pixel_size comes from that same text on that path and nothing changes it in between. I must check that before I swap it in. The (string) cast on result[0] when building imgMat is only redundant if result holds strings. I'll check the declaration of result first. Related files have the same kind of cleanup, such as dropping (OpenCvSharp.Point) casts on c and renaming locals. The btnHome handler name is also being corrected. Its designer wiring has to match the method name, or the build breaks.

For tests, I want fixed inputs to give identical results before and after. That means click coordinates for a wide image and a tall image in the box, with clicks in the bars and at the edges. It also means the crop rectangle and crop size for both dataType cases, and the chosen row and column for a click equidistant from two balls, where the strict less-than keeps the first match. For the velocity chart, I want the same number of points and the same values when row 10 has gaps, including a gap next to the last column. For the colouring, ratios just inside and just outside 0.95 and 1.05 should get the same colour as before.